The XML doc comment saying the runner script is rewritten every time an engine is constructed sits on the hash-comparison helper, MatchesEmbeddedNode, instead of on the method that writes the script. Readers hovering the helper get misleading documentation, so the comment should sit on the script-writing method.

Right now MatchesEmbeddedNode carries a summary claiming the runner is rewritten on every engine construction so the embedded library and the script stay in step. That method does something else. It opens a resource stream and a file stream, hashes both with SHA256, and returns true only when the resource exists and the hashes are equal. The text actually describes EnsureJsonataScript, which builds a script directory under the temp path in a "JSONataEngine" folder. The comment is probably just attached to the wrong member, which makes IntelliSense misleading for MatchesEmbeddedNode.

The fix is to move the same summary text onto EnsureJsonataScript and leave MatchesEmbeddedNode without one. I could write a new summary for the helper, but moving the comment keeps the scope minimal. Nothing changes at runtime, so no test is needed. I should still check that the comment's claim matches what EnsureJsonataScript really does.